Two identifiers in the game code are misspelled German words. The energy-management window field is called "Energievwaltung…" when it should be "Energieverwaltung…", matching the surrounding region names and the bool_Energieverwaltung flag. The public resource lists on the ammunition conversion window say "Umwaldung" when they should say "Umwandlung", matching their sibling pic_ and rect_ lists. The typos make the code harder to search and read, and they leak into callers and tests. The names should be spelled correctly everywhere, with no change in behaviour.

The main game screen keeps a Helper.Window field named EnergievwaltungWindow. It is loaded in LoadContent, where it is also sized to 500 by 300, centred from Data.Screen_Width and Data.Screen_Height, and given its title and Button_01 text from the localization strings. It is updated each frame, drawn while bool_Energieverwaltung is true, and its CloseButton_Rect and Button_01_Rect are hit-tested in the mouse handling. The position of the Deuterium checkbox is also computed from this window's Window_Size. Everything nearby reads "Energieverwaltung": the regions, rect_Energieverwaltung, pic_Energieverwaltung and the boolean. Only the field has the dropped "er".

The ammunition conversion window in the RessVeredeln namespace has the same kind of slip. It has pic_Ress_Umwandlung_Nötig and rect_Ress_Umwandlung_Nötig, but the matching int list is int_Ress_Umwaldung_Nötig. The same holds for the "_Vor" trio. Both int lists are public, so the typo spreads to at least two screens that build a W_Munition. Those screens insert into int_Ress_Umwaldung_Vor, overwrite it each frame from Player.RessList[0] and Player.RessList[3], and compare it against the "Nötig" list before deducting resources. A test also reads W_Munition.int_Ress_Umwaldung_Vor.ToArray() to check the values 93 and 9.

The fix is a plain rename: EnergievwaltungWindow becomes EnergieverwaltungWindow, and the two lists become int_Ress_Umwandlung_Nötig and int_Ress_Umwandlung_Vor. I could leave the old names as forwarding properties for compatibility, but these are fields inside one game project, not a published API. Aliases would keep the misspelling alive and make a second spelling that people might grep for. A straight rename of every reference is cleaner, and the compiler reports anything I miss.

The energy window field is a private instance member of the screen class, so its rename probably stays inside this one file. I will still search the project to be sure nothing reaches it by reflection. That matters because the test helper looks fields up by string through s.Managerfeld("ScRessManager"). Any lookup of this window by name would fail at runtime, not at compile time. The list renames touch the window class itself, both screens that build a W_Munition, and the test that asserts on the "Vor" list. I have to catch the uses in the Draw loops, the Update recomputation (5 * int_Count_Durchlauf and int_Count_Durchlauf), and the resource check that compares Vor against Nötig before subtracting from Player.RessList.

Behaviour must not change. That means the same insert order at index 0 and 1, the same per-frame overwrite, and the same subtraction of Nötig[0] from resource 0 and Nötig[1] from resource 3. The energy window keeps the same geometry, title and button text, and the close and Button_01 clicks still clear bool_Energieverwaltung. I should keep the existing non-short-circuit "&" in those conditions as it is, since this task is only about names. The "ö" in "Nötig" stays as it already is.

For testing, the existing ressource test is the right guard once it reads the renamed list. It should still see { 93, 9 } for both Player.RessList[0], Player.RessList[3] and the window's "Vor" list. That confirms the rename kept the per-frame mirroring. A build of the whole solution, tests included, proves no stale reference to the old spellings is left.